Saving the SLM configuration always writes the no-net registry value as 0, no matter what the network setting holds. A machine marked as not connected to the network reloads as connected. The saved value should follow the setting so a save-then-load round trip keeps it.

Right now the save routine writes REGKEY_NONET as a hard-coded 0 DWord. It ignores SLMRegistryInformation.dwConnectedToNetwork entirely, even though the comment next to it admits that a later load will read the machine as connected. The load path reads no-net as the inverse of connectivity. So whenever dwConnectedToNetwork is 0, the disconnected state is silently lost on the next load. The other values nearby, such as REGKEY_ENABLEPROJECTTRACKING, are written straight from their fields, so this one stands out.

The fix is to write 1 when dwConnectedToNetwork is 0 and 0 otherwise, which mirrors how the load interprets the value. I map any nonzero connected value to no-net 0 rather than assuming the field is strictly 0 or 1. I still need to check the load code to confirm it really inverts the value. A test should save with dwConnectedToNetwork at 0 and at 1, then reload each and confirm the field survives unchanged.